When more than one handler subscribes to the DTM event, the asynchronous notification path throws and no subscriber is told. Each subscribed handler should receive the event messages asynchronously, so that several parts of the GUI can listen to the same DTM events.

Both places that raise DtmEventOccured asynchronously call BeginInvoke on the event delegate directly. The comment above the first one already says this throws when more than one handler is attached. That fits how BeginInvoke works on a multicast delegate: it only works with a single target. So the asynchronous raise breaks as soon as a second component subscribes. The other branch, when asynchronousCall is false, uses Invoke and already reaches every handler.

I'll walk DtmEventOccured.GetInvocationList(), cast each entry to DtmEventOccuredEventHandler, and call BeginInvoke on it, so every handler starts its own async call. I'm not switching to Task.Run around Invoke. That would run all handlers one after another on one thread, which changes the current per-call behavior more than this fix needs. The null-event case still throws, so the comment gets updated to say that. I'm not adding a null guard in this change. Tests should attach two handlers and check that both receive eventMessages on the async path. With one handler, behavior should stay as before.